A survival duel that is listed with a time limit never ends when that time runs out. The player should win it right at the listed time. The win should be reported once, and the rival should no longer count as a survival duel afterwards.

The survival-duel list already keeps its items with a time, and each item can say whether it has timed out via IsTimeOut. But the list's Tick is empty. Nothing ever notices the deadline, so the duel runs on and SurvivalPkWin never fires. The fix belongs in Tick, which is probably driven every frame. It should walk the items and, for any that has timed out, call EndSurvivalPk on the item and then StopPk. Doing it in the list keeps the timing next to the data that owns it, rather than teaching the duel system about survival entries.

The duel must stop only once. I still need to check that EndSurvivalPk removes the item or makes IsTimeOut false, so that the next Tick does not call StopPk again. If it removes the item from items during the index loop, the following item is skipped for that tick, which is probably harmless. The test adds Emily with 30 and starts the duel. It ticks 0.1 s at a time until FinishType leaves None and asserts the elapsed time falls between 30 and 30.1. After a few more seconds it checks that survived holds Emily exactly once and that IsSurvival(Emily) is false.